In the report's Detail_Format handler, the local that holds each row's sales-ratio value (UriageWariai) is named uriagekeistp. That name has nothing to do with a sales ratio, so anyone reading the formatting branch has to work out what the variable means. It should get a name that says it holds the ratio value. Output and behavior must stay exactly the same.

In Detail_Format, a decimal named uriagekeistp is declared at the top of the method. Inside the loop over i it is set to zero, then given NullReplace.NDec(dr["UriageWariai" + i]). Its value picks the output format: "##.#" when it is zero, otherwise the nonzero format. It is also what gets passed to string.Format("{0:#0.0}") with a "%" appended. The only problem is the name. "keistp" does not read as a sales ratio, and the comment nearby explains zero versus nonzero ratios, which makes the mismatch more confusing. I'll rename it uriagewariaivalue. That matches the UriageWariai column and separates it from the TextBox variable uriagewariai, which already uses the plain name.

This is a pure rename, so I keep everything else as it is. The zero branch still reads dr["UriageWariai" + i] again on its own instead of using the local, and I am not touching that here. Changing it could be a separate cleanup. The rename covers the declaration, the reset, the assignment, the zero comparison and the format call. Since the variable is local to Detail_Format, nothing outside it is affected. There is no new behavior to test. A rendered report should still show blank or "0" for zero ratios and values like "0.5%" for nonzero ones, and the build catches any use I miss.